When the CL data reader fails to attach, opening a project crashes with a NullReferenceException instead of returning failure. An early-rejected translation also leaves the shared state stale. Finished translations keep a dangling translator reference, so the next translation refuses to start.

In the open routine, `CLDataReader.EnableLogs = true` runs before the null check on `CLDataReader`. The existing comment already admits this, and a failed attach throws there. I'll make the log enabling depend on the reader being non-null and keep the existing early return, so the method returns false as intended. In the translation entry, the guard on `fCLDTranslator`, `fProjectContext` and `fPost` returns `res` without touching `InpCoreSharedData.Singletone`. So `IsTranslationSuccess` and `State` keep whatever the previous run left. I'll set success to false and the state to `IntermediateIdle` before that return.

The `finally` block only calls `CloseCLDataProjectFile` and never clears `fCLDTranslator`. Since the guard rejects a non-null translator, a second translation would probably be refused. Clearing both `fProjectContext.CLDTranslator` and `fCLDTranslator` there handles the success and exception paths alike. The `fProjectContext` dereference is fine because the guard ensured it was non-null. Tests should pin down three things: open with a null reader returns false without throwing; a rejected translation reports failure and the idle state; two translations in a row both run.